The purchase-failure handler in IAPManager takes parameters named with single letters, so anyone reading or extending the failure notification has to look up what each one is. It should read clearly on its own, with exactly the same behaviour.

Today OnPurchaseFailed receives a Product and a PurchaseFailureReason named just i and p. It branches on LocalizeMgr.instance.IsJP and sends either the Japanese or the English failure message through GameManager.instance.Nortification. Each message is built with string.Format, passing the product's definition.storeSpecificId and the failure reason. With one-letter names, it is hard to tell at a glance which argument lands in which format slot. I'm renaming them to product and reason, which match their types and what the store interface passes in.

This is a rename only, so the format strings, the argument order, the language branch and the notification call all stay as they are. The parameters are positional in an interface implementation, so the rename should not break callers. Other code that implements or calls this handler probably needs only a quick look. A test, if any, only has to confirm that the notification text is unchanged for both languages.